The round-trip test suite has no coverage for two formats: the tab-separated WinCC 7 text export (a Texts file plus a Languages file), and InTouch alarm XML. Loading the alarm XML can also fail when a row's first cell carries no font property. Both formats should load and save back without loss, so regressions in them get caught.

The test class already round-trips many formats through roundTrip<T> over fixtures that copy() stages: the CSV variant of WinCC 7, InTouch window XML, EPLAN 5 and others. The tab-separated WinCC 7 source, WinCC7DataSourceTxt, and the InTouch alarm source, DSIntouchAlm, have no test. I will add one Fact each. WinCC7Txt takes two fixtures, wincc7tab_Texts.txt and wincc7tab_Languages.txt, in the same way as the CSV test. IntouchXmlAlarms takes intouchalm.xml. Both fixtures need to be created and put where copy() looks for them.

Writing the alarm case brings up a real fault. The InTouch reader builds a FontSimpleEx from v.Clls[0].prps[CllPrpEnum.fnt] and indexes the dictionary directly, so a first cell with no font property probably throws KeyNotFoundException. I will check the key with ContainsKey first and pass null when it is absent. This only works if FontSimpleEx accepts null, and I still need to confirm that in its constructor. I prefer this to wrapping the load in a try/catch, because it keeps the rest of the row intact. The alarm fixture should include at least one row without a font, so the test pins down that such a row loads and still round-trips unchanged.